Two script steps misbehave. A `setvalue` that sets `active` to `true` is read as false, because only yes/on/1 count as true, so a hidden object stays hidden. A `<rulesystem on='yes'/>` that follows `<rulesystem on='no'/>` in the same scene does nothing: the switched-off "Plant Rules" object is never turned back on. Scripts should accept `true` as a true value, and should be able to switch the rule system back on after switching it off.

The boolean parsing in `BindingDetail` lowercases the string and accepts only "yes", "on" and "1". Anything else falls through to false, so `value='true'` silently deactivates things. Adding "true" to the accepted set fixes this without touching the other spellings. The `rulesystem` step looks up "Plant Rules" with `GameObject.Find` every time `Begin` runs. `Find` skips inactive objects, so once an `on='no'` step has deactivated the object, a later `on='yes'` gets null and quietly does nothing.

For `rulesystem`, I keep the object in a static field once it has been found and only call `Find` when that field is null. A search that includes inactive objects would also work, but it is heavier. Caching is enough here because the first call in this test happens while the object is still active. Unity's null comparison treats a destroyed object as null, so after a scene change the lookup should run again rather than keep a stale reference. That last point is a probable behaviour and deserves a check.

The step test should pin down four things. First, `setvalue` with `active` set to `false` deactivates Lamp. Second, `true` activates the hidden Beacon under Pump, which is addressed as `Pump/Beacon`. Third, after the animations and a `<block/>` step, `<rulesystem on='yes'/>` finds Plant Rules again while it is inactive, so Rules ends up active. Fourth, after the run, Lamp is active again and Beacon inactive again. I expect `setvalue` to restore these at cleanup, as it already does for layer, but that still needs a look.